An entry that has only some of its icon lines filled, for example two of its four T16 lines, loses those lines after a save and reload. Reading the file back drops the partial run entirely, so the saved icons vanish. An entry with fewer icon lines than slots should read back with the lines it has, and the unused slots should stay empty.

Parse reads NAM, DEF and HLP, an optional FLG, and then calls ReadT for runs of 4 T16, 8 T24 and 16 T32 lines. Today ReadT demands exactly n lines. It pops each line that matches the label, but on the first line that does not match it returns null. The lines it already popped stay consumed, and the slot array comes back null. Serialize probably writes out only the slots that are set. So an entry given two T16 lines writes two lines and then reads back as nothing. The old doc comment even admits those lines are lost on the next Serialize.

I want ReadT to stop at the first non-matching line instead of failing. If it read at least one line, it pads the result with nulls up to n, so the array keeps its fixed slot count. It still returns null when nothing matched, so "no run" stays distinct. I'll keep the read destructive and not rewind, because consumed lines now end up in the result anyway. I also need to check that Serialize and the setters handle null slots. A test should set two T16 lines, save, reload, and check that exactly those two come back in order. Both doc comments need their wording updated to "up to".